The two constructors of MinimumArrayLengthException take the array lengths as parameters named a and b. At call sites and in IntelliSense it is unclear which is the actual length and which is the required minimum, so callers can easily swap them and produce a misleading error. The parameters should have self-describing names that match their documentation, without changing behaviour, argument order or the stored values.

Today both constructors, with and without an inner exception, accept (cName, pName, a, b). They pass the message, class name and property name to the base class, then assign a to m_actualLength and b to m_minimumLength. The XML docs explain the meaning, but only the docs do. The names themselves say nothing, so named arguments such as a: 3 read badly and a swap is easy. A comment in the first constructor notes that it never checks that a is below b and leaves that judgement to the caller, which makes a swap even easier to miss. I'll rename the parameters to actualLength and minimumLength, which line up with the fields they feed. I'll update the param tags and that comment so they use the same names. Argument order and types stay the same, so positional callers are unaffected. I don't add a validation check: the existing comment states the caller decides, and adding one would change behaviour.

The one thing that could break is a caller that uses named arguments a: or b:. Those would fail to compile after the rename, so the project probably needs a quick search for such call sites. A test should construct the exception through each constructor and confirm that the actual and minimum lengths land in the right fields. Where the inner-exception overload is used, it should also confirm the inner exception is kept.